Item removal from storage goes through two forms of GameManager.RemoveItemEntity: one that takes only the storage slot and one that also takes a count. Every call site, including the synthesis result handler, should state explicitly how much it removes, while removal results stay unchanged.

In the synthesis result handler I update gold, then remove the target item by its StorageSlotId with the slot-only form. Next I remove the material by its StorageSlotId together with pktRecv_.Count, so the server-reported consumed amount is used rather than the table count. GameManager.RemoveItemEntity is being reduced to a single signature that takes a slot id and a count. Once that happens, the slot-only call stops compiling.

For the target item I pass 0. My reading is that 0 means "drop the whole entry", which is what the slot-only call did. That needs a check against the new GameManager body. I leave the material call as it is. The same edit is already in the equipment-change handler and in RecvPkt_ItemSell. Other callers of the slot-only form still need a look. A test should confirm that after a synthesis the target slot is gone entirely and the material stack shrinks by exactly pktRecv_.Count.